The remoting wrappers unwrap their arguments, such as points, objects, nodes and matrices, by casting them to IImplementable at runtime before passing them to the host. If an argument does not support that, the failure only shows up as a NullReferenceException or InvalidCastException inside the call. I want the unwrapping to be checked by the compiler instead, so a wrong argument type fails at build time rather than at runtime.

Today methods like OnMouseMove, SetConstructionLine and both SetParams overloads unwrap their argument with a conditional of the form `(p as IImplementable).Implementation`. Null passes through as null. A non-null value that lacks IImplementable gets null from the `as` cast, and the member access then throws NullReferenceException. Other wrappers use a hard `(IImplementable)` cast, which throws InvalidCastException instead. The root cause is that the argument types (IPoint3, IObject, IINode, IMatrix3, IXTCObject and so on) do not promise an Implementation member, so every call site has to guess.

I'll read `Implementation` directly off the parameter and keep the outer cast to the host type and the null check. For that to compile, the parameter interfaces probably need to expose Implementation themselves. That part lives in other files and still needs a look, as does the wrapper base, where `impl` and `other` are now used directly. I prefer this to adding explicit type checks with clearer exceptions, because it removes the failure path rather than rewording it. Comments that still describe the cast failing become stale and should be revised. A test should pin down two things: a null point or object reaches Impl as null, and a non-null wrapper reaches Impl as exactly the object it holds.